The enum list definitions in the MR4_11_6474_0101_8BE device model, such as Reset_ENUM16_List, no longer match how `EnumListItem` and `LocalizedString` are now constructed. Every enum item needs to build against the current constructors. Each item's index, value, resource key, standard text, object id, resource file name and description must stay exactly as they are, so that displayed texts and lookups do not change.

Right now each enum item calls `EnumListItem` with the named arguments `enumItemIndex`, `enumItemValue` and `enumItemString`. It builds the text with `LocalizedString` using `resourceKey`, `standardText` and `objectId`. Then an object initializer sets `ResourceFileName` to "DeviceModelResources" and sets a `TextDescription`. The `LocalizedString` constructor these files must use probably has a different parameter list now. It seems to take a leading argument, which these items leave null, then the resource key, then the object id, then the standard text. Named arguments tie every call site to the exact parameter names, so they likely fail to bind. I am switching to positional arguments for both constructors and keeping the rest unchanged. I am not renaming the arguments because positional calls match the pattern the other device model files are moving to. They also keep these definitions uniform.

The risk is silent reordering. The key, object id and standard text are all strings, so passing them in the wrong order still compiles. For example, "ResetAndTotalize" and "Reset + totalize" could land in swapped slots. I have to place the id third and the standard text last for every item. Some items use literal indices like 0, 1 or 3 and others use byte casts of the enum; both forms must stay as they are. Every other device model file with enum lists needs the same treatment. A test should check that each item's index, value, resource key, standard text and object id match the previous values, so any swap gets caught.